The data model classes read their values by bare column ordinals: Position01 reads 0, Unit reads 11, Size reads 12, Valid reads 13, and the other model classes follow the same pattern. Nothing in the getter ties a number to the column it means. If someone reorders, inserts or drops a selected column, the properties quietly return the wrong field, or throw a cast error far from the cause. We want every property getter in these models to name the column it reads. A reviewer should be able to see at a glance which field each property maps to. Behaviour must stay exactly as it is now.

In this class, VFC_Volumeflows_VFLLegacy, each getter hands a hard-coded integer to GetNullableValue, GetStringValue or GetNonNullableValue. Position01 through Position11 use 0 through 10, Unit uses 11, Size uses 12 and Valid uses 13. The setters are empty. The values come from whatever row the sql statement behind GetList returns, so correctness depends on the SELECT order and these literals staying in step by hand. That is brittle. A reader seeing GetNonNullableValue<bool>(13) has to count columns to confirm it is Valid. The sibling models have the same problem, for example the series model and the one with obsolete Description and ProductGroup columns.

I'll give each getter a named member of the class's Column enum and cast it to int, so the call becomes GetNullableValue<double>((int)Column.Position01) and so on. I'm keeping the int cast rather than adding enum overloads to the base accessors. That way the Get*Value helpers and every other caller stay untouched, and the generated classes only need a mechanical edit. I'm also not switching to lookup by column name through the reader. That would add a per-access cost and change failure behaviour, and the goal is only to make the existing ordinal contract visible.

The main risk is the enum's member order. Each Column member has to resolve to the same integer the literal had, Position01 to 0 through Valid to 13 here. The enum must list every selected column in SELECT order, with no gaps and no explicit values that skip. That includes columns kept only for alignment, like the obsolete Description in the sibling model, whose own comment says it stays selected to keep later ordinals aligned. I'll also keep the existing getter for each property: Size stays GetNonNullableValue<int> even though the series table holds Size as a string, and Usage stays GetStringValue.

The same replacement applies to the other model classes: the series model from Valid through Size and onward, the one with Id/InternalName/DisplayName, and the dimensions model with Id, Serie, MarketArea, A0, b, B0 and the rest. Each probably needs its own Column enum, or a check that one already exists. Any other hand-written code that indexes rows by literal ordinals probably needs a look too.

A test should load a row from each model and check that every property returns the same value it did with the literals. Better still, it should assert that every Column member's integer value equals the column's position in that class's sql, so any later reordering fails loudly instead of shifting data.